The GP plugin has no way to take purchase-order receipts from a request and enter them in Dynamics GP as vendor invoices matched to those receipts. A request can carry several Receipt elements, each with a match-invoice header and its lines. Each receipt should go to GP as its own matched invoice. A line that gives only the vendor's item number should be posted against the matching GP item. The response should carry one status per receipt, keyed by its receipt number, so a failure on one receipt is visible and does not hide the others.

The class already has the parts for this. ParsetaPopEnterMatchInvHdr and the line parser that ends just above turn XML fragments into the eConnect serialization types. eConnectToString and eConnectEntry send a document and probably leave the outcome in _sStatusSeverity and _sStatusMessage. getITEMNMBRfromVNDITNUM resolves a vendor item number. Nothing yet ties these together for a request of receipts, so the match-invoice export has no working path.

My plan is to walk every Receipt descendant of the request and build an eConnectType holding one POPEnterMatchInvType per receipt. I call eConnectEntry once per receipt rather than batching all receipts into one document. A batch would rise or fall as a whole and could give only one status, but the need is one status per receipt. After each call I add a ResponseStatus built from the current severity and message, with TXN_TYPE_MATCH_INVOICE and the header's POPRCTNM as both identifiers.

Edge cases. The request may arrive as an XmlDocument or as a bare node, so I take the DocumentElement in the first case before converting it to an XElement. A receipt without a header element gets an empty one instead of a null-reference failure. For each line, the vendor item number is translated only when ITEMNMBR is empty and VNDITNUM is present, so an explicit GP item number always wins. The lookup uses the line's VENDORID and falls back to the header's when the line has none. The severity string is parsed into StatusSeverity, so it has to hold a valid enum name after every call. I still need to check that eConnectEntry always sets it, including on failure.

The document-type dispatch in ProcessRequest probably needs a case that routes match-invoice requests here, and that still needs a look. Tests should check the following:
- A request with two receipts produces two statuses, keyed by their receipt numbers.
- A line carrying only VNDITNUM is sent with the resolved ITEMNMBR.
- A line without a vendor falls back to the header vendor for the lookup.
- A failing receipt reports its error while the other receipts still get their own statuses.